Taking a bound equipment piece off a hero costs gold, and the price grows with each take-off. The shop table lists a take-off price for each count: 900 for the first and 1800 for the second. Today the lobby session's server does not carry this through. It should charge the right price for the piece's count and take that gold from the lord. It should report the piece's take-off count in the equipment info, as login lists it. When the lord's gold is short, it should refuse, leaving the piece worn, so that client and server agree on gold and state.

The client side already looks ready for this. A piece's popup offers uiEquipUnSetButton. For a bound piece that button opens a MessageBoxGUIIcon price box, and the box fills uiPriceLabel from ShopDataManager using the piece's unSetCount. What I can't trust yet is the in-test GameServer. Probably it either does not charge at all for taking off a piece whose equip row has _belong set, or it charges a flat amount. Probably it also never counts take-offs per piece and leaves the count out of the equipment info it returns. If so, the price box keeps asking for the first price forever and the lord's gold drifts away from what the server holds.

So the fake server needs per-piece take-off state. GameServer.Equipment should carry a take-off count. The unequip handler should look up the EquipTableManager row, and when the piece is bound it should find the shop row for the current count. Those rows have item_category 14, tab 21 and a matching count. The handler then checks the lord's gold, deducts the price, increments the count and returns the new gold. The equipment info reply, the same one SendGetMyEquipmentInfo triggers at login, must include the count so InventoryEquipmentManager fills unSetCount. I'd rather the server read prices from its own GET_SHOP_LIST table than hardcode 900 and 1800. That way, whatever the test puts in the shop list is exactly what both sides use. This is why the test adds rows to that packet table and also hands the same rows to ShopDataManager.SetShopData.

Counts past the end of the table are an edge case. With rows only for counts 0 and 1, a third take-off has count 2. It should cost the highest listed price, 1800, not fail or cost zero. I need to check that the client's lookup does the same, so the price box and the server's charge match. Unbound pieces should stay free, and their count should probably not move.

Refusal is the other case. If gold is below the price, the server must answer with an error. It must not deduct anything, bump the count or clear creatureInstanceID. The client should then show its error message box and keep the piece on the hero. I'll need to make sure the error code maps to a message box and that the local equipment state isn't changed before the reply arrives.

The test should walk one bound sword through the real GUI. It puts the sword on from the popup, takes it off, checks that the price box shows 900, and confirms in it. It then checks that the client's gold dropped by 900 and equals lord.Gold on the server. Next it clears the inventory and refetches it as at login, and checks that unSetCount is 1. The same pass follows at 1800 with a count of 2. Finally it sets lord.Gold to 1000, asserts no message box is open beforehand, and does a take-off priced at 1800. The test expects an error box to appear and the sword to stay on the hero, and ends with AssertNoException.

Most other tables can be loaded empty so their managers don't get in the way, but EquipTableManager needs the sword row marked bound. Reusing one takeOff helper for the paid passes and the refused pass keeps the GUI steps identical. The only difference the test measures is then the server's answer.